Clearing the optimization results from the details view should ask the user once for confirmation. If they answer No, nothing should be removed. At present that answer does not reliably protect the alternative scenarios. Users can lose optimization results they chose to keep, and regenerating them is slow. The wanted behaviour is one question, and after No, every scenario is still in the session.

The clear action runs from the details panel through btnClearOriginalSce_ItemClick. It puts a modal question to the user before the session's ScenarioList is cleared. I still need to check the handler's flow to see how the dialog result gates the clearing. It may clear regardless of a No, or show a second prompt whose default answer goes ahead. Either way the fix is to let one answer decide. If that answer is No, the handler returns before it touches the scenario list or any results.

The test starts from an optimized session and records the scenario count. Because the question is modal and blocks the click, I answer it from a WinForms Timer that ticks every 300 ms. On each tick it finds visible modal forms, notes their captions, and sets DialogResult to No. The timer keeps ticking, so any further modal that opens is also captured. That lets the test assert exactly one question, which catches a double prompt. The final check is that ScenarioList.Count equals the count taken before the click. The timer sits in a using block so it cannot fire into later tests.